Asset bundle handling has two problems. On Windows-style paths, or on platforms whose separator is not a backslash, remote URLs can keep backslashes from the XML Path. Unit and building bundles also sort by the comparer instance's own level rather than by the levels of the two bundles being compared. Remote paths should always use forward slashes, and ordering should depend on the bundles themselves.

The remote path is built by replacing System.IO.Path.DirectorySeparatorChar with '/'. The comment says the Path value from the XML can hold either separator. On a platform where the separator is already '/', that replacement does nothing, so backslashes from the XML end up in the URL. Replacing '\\' explicitly normalizes the path no matter which platform runs the code. The local path is already converted from '/' to the platform separator, so I leave it as it is.

In the comparer, the Unit/Building branch checks `level`, which is the instance field of whatever object Compare is called on, not left or right. The existing comment admits this. Called through CompareTo it happens to mean left, but called as an IComparer on some unrelated instance the result is arbitrary. It is also asymmetric, because swapping the arguments can change which branch runs. I'll compare levels whenever either side has a nonzero level, and fall back to type only when both are 0. Tests should cover a forward-slash and a backslash XML path, and pairs of bundles where one side, both sides or neither side has a level, including that the order is antisymmetric when the arguments are swapped.